When CreateDomWriter is called more than once on the same persistence factory, writers built by earlier calls start producing object identifiers under the user from the latest call instead of the user they were created for. Each writer should keep generating identifiers for the user that was in effect when it was created, so that several writers for different users can coexist without cross-contaminating stored data.

Right now CreateDomWriter assigns the resolved user to the _userFromStore field. That is either the caller's userId cast to User or, when that is null, Key_Value_Store_IO_Factory.ExistingUsers.User. The identifier factory passed to PersistenceWriterConfig then reads this._userFromStore when it runs, not when it is built. Because the lambda captures `this` rather than the value, a later CreateDomWriter call overwrites the field, and every earlier writer silently switches to the new user's UniqueIdentifier. The field's own doc comment describes this behaviour.

My fix is to copy the field into a local right after it is resolved and have the lambda close over that local. I keep the field assignment, because other code in the class may still read _userFromStore, and I can't rule that out without looking. I also update the doc comment so it says the lambda keeps the user of its own call. The null fallback and the cast behaviour stay as they are. A test should create two writers with different users, then produce an identifier through the first writer and check that it still carries the first user's UniqueIdentifier. Ideally it should also cover the case where the first call passes null and falls back to the existing user.